The combined Delta F2 max and carrier drift measurement drives the DUT with a pseudo-random payload. Delta F2 is specified for an alternating 1010 bit pattern, so DELTA_F2_MAX and the drift results come out wrong. The test should transmit the payload pattern that the measurement expects.

Right now the test optionally sets the RF chain. It then calls dutInterface.StartTXBurst with BlueTooth_TransmittPatternPayload.PSEUDO_RANDOM and calls BTTestBox_NonSignaling.MeasureGFSKDeltaF2AndCarrierDrift, which returns DELTA_F2_MAX, CARRIER_FREQUENCY_DRIFT and CARRIER_FREQUENCY_DRIFT_RATE from that one burst. Delta F2 is defined as the deviation on an alternating 0101 sequence. Carrier drift is also normally measured on an alternating pattern. A pseudo-random payload therefore gives a Delta F2 figure that does not match what the tester expects, and probably drift figures that do not either.

Because one burst feeds all three outputs, I only change the payload argument to ALTERNATING_BIT and leave the call signature, channel, packet type and power unchanged. I also update the comment above the call so it no longer says pseudo-random. I still need to check that the tester's measurement setup expects an alternating pattern too, and whether any limits were tuned to the old readings. A test should confirm that StartTXBurst receives ALTERNATING_BIT for this measurement.